When ButtonEx paints and it is the form's AcceptButton, it throws a NullReferenceException if the form has no active control yet. This can happen early, or on Mono. The button should paint without crashing. Its border should show it as the default button, since Enter would press it then.

Today, when the control is enabled, not in design mode, and its Name matches the form's AcceptButton, the paint code calls FindForm.ActiveControl.GetType. It then sets isFormAcceptBtn when that type's Name and its BaseType's Name are both not "Button". ActiveControl can be Nothing before any control has taken focus. That seems more likely under Mono, which other work here is also handling. In that case the call throws.

Rather than add a separate null branch, I'll fall back to the form itself with If(ActiveControl, FindForm). A form's type name is not "Button", and neither is its base type's. So the existing comparison gives True, which matches the fact that Enter would press the AcceptButton when no control is active. I'll extend the comment to say this. FindForm itself is still dereferenced unguarded, and that should probably get a look later. A test should pin down two things. A form with no active control paints this button without throwing, with the default border. When another Button has focus, the default border is not drawn.